The prize screen that the present's prize banner leads to is empty: it only has a Back button to the game-over screen. The player keeps the 200 coins the present gives and gets nothing for visiting. The screen should spend 200 coins on a random vehicle or costume the player does not own yet, show its name, and let the player equip it on the spot. Leaving the screen should report whether the prize was equipped. If the player cannot afford a prize, or nothing unowned is left, no coins should be spent.

Today the builder makes the Prize screen with only a Back link to GameOver, so opening it has no effect. In the run-and-best test, the 200 coins from the present stay in the wallet. The new-best run adds 20, and the coin display reads 220 on the results screen, after leaving the missions screen, and after a restart. That number is exactly what this work changes. Once the prize screen does its job, the same flow should end at 20 coins and should log a prize event with Equipped=False, because that flow never taps Equip. I'll update those expectations and say in a comment where the 200 went. The separate screen capture after the missions Back is then no longer needed, because the analytics check replaces it.

The behaviour belongs in a component on the Prize screen that runs when the screen is enabled. The builder adds a title, a name label and an Equip button to that screen and attaches the component. On enable, it collects the eligible prize cars and costumes from GameData. It awards only if the player has at least the prize cost and at least one candidate exists. It picks uniformly across both lists, unlocks the pick, shows its label, deducts the coins, saves, and refreshes the common coin display. Otherwise it leaves the name blank and disables Equip.

The deduction needs its own GameData method next to SpendCoinsOnRevive. Unlike the revive method, it does not clamp at zero, because the affordability check already guarantees enough coins.

Equip has to handle the two kinds of prize differently. A vehicle only needs SetVehicle. A costume belongs to a driver, so Equip must also switch the current driver before setting that driver's costume. Otherwise the player might be wearing nothing new. After equipping I save and disable the button so it cannot fire twice.

Analytics goes in OnDisable, so leaving by Back reports the final equipped state. That call can be PrizeAwarded for a vehicle or PrizeCostumeAwarded for a costume. OnDisable only reports when something was actually awarded, and it clears both fields so a later visit starts clean. OnEnable also resets the equipped flag.

For a test, the random pick has to be deterministic. I'll unlock every eligible car and every eligible costume except one chosen costume, so that costume is the only candidate. Then I open the present and tap the prize banner. The name label should show that costume's label, and the coin display should read 0, which assumes the present's 200 were the whole balance. Tapping Equip and then Back should log the costume event with Equipped=True and return to GameOver, and the prize banner should be gone. Reloading GameData then checks what was saved: the costume is owned, its driver is selected, that driver's costume is the prize, and the total coin count is 0.